The Grid's fluent builder has no way to configure the stacked layout's columns. Users want to give either a column count or a per-column list, such as widths like "1fr" and "2fr". The Grid should emit only the values they actually set.

GridBuilder<T> exposes settings like Pinnable and Navigatable, but nothing for the stacked layout. Along with this, the grid component gets a StackedLayoutSettings object. Serialization writes "stackedLayoutSettings" only when that object's ToJson returns something, so an unset grid stays unchanged. The builder just needs to fill it in. The client's cols option is either a number or an array. So I'm adding two overloads named StackedLayoutSettings: one takes a double and sets Cols, the other takes params object[] and sets ColsArray. The settings class probably resolves which one gets emitted as "cols". That resolution still needs a look if both are set.

I choose overloads over a lambda configurator, the pattern Pinnable uses. The setting is a single value, so a direct call reads more simply. Using params object[] lets callers pass strings or numbers inline. The test should pin down that calling StackedLayoutSettings("1fr", "2fr") serializes as {"cols":["1fr","2fr"]}, placed right after pinnable and before messages. It should also check that an unconfigured grid writes nothing.